Each bus stop works out its trigger corners wrongly. The corners end up clustered around the world origin and not around the stop, so the areas the bus checks against are in the wrong place. The corners need to sit around each stop's actual position, following its rotation.

In BusStop's setup, mCollider is fetched, set as a trigger and then disabled, so that only the stop later turned on through SetCollider reacts to the bus. Only after that does the code read mCollider.bounds to get the world-space centre, which it combines with the stop's own axes and half of mCollider.size.x and size.z to build the corners. A disabled collider reports empty bounds at the origin. So every stop gets a centre of zero, and its corners are built around the origin.

The simplest fix is to read the bounds before the collider is switched off, and to cache them in the same local variable the corner code already uses. I'm not going to switch the centre source to something like transform.TransformPoint(mCollider.center). The existing comment states that the world bounds centre is the intended source. Switching the collider off and back on just to read it is also wrong: it could fire trigger events. Other code that reads bounds on a disabled collider probably needs a look too. A test should check that a stop placed away from the origin gets corners centred on its collider, rotated with the stop.